When the settings screen receives the profile fetched from the account, nothing applies it. The inspector roster stays locked, the synced settings never reach the screen, and a save made before the fetch finishes is never uploaded. When the fetch fails, the user should be warned and the roster should stay locked.

SettingsView already has the pieces I need: the _profile and _profileReady fields, SetInspectorInput, ShowInspectors, ApplyPulled, a Push for uploading, and a _savedBeforePull slot. Nothing yet connects them to the point where the account pull completes. I am adding one entry point, AfterPull, that takes the pulled AccountProfile or null. On null I only show InspectorNotFetchedText in the Warn brush and return. That leaves the roster locked, so the user does not edit inspectors against a profile that was never loaded. On success I store the profile, mark it ready, unlock the input and show the inspectors. I then build the screen values from LoadLocal().WithSynced(got.Settings) rather than from the pulled settings alone, because WithSynced keeps this PC's ReportFolder and ScreenshotDir.

The tricky case is a save made before the pull lands. If I simply dropped it, the pulled profile would silently replace the user's edit. Instead I clear _savedBeforePull and then re-push the held save after applying the pull, so it goes up only once. ApplyPulled already declines to overwrite a screen that is mid-edit. The caller that finishes the pull still needs to call this method. Tests should cover several things: null keeps the roster locked and shows the note; success unlocks it and keeps the folder fields; a pending save is pushed exactly once.